With the "don't save when goods are missing" option set to 1, the check for whether a trade may be saved does not reliably reflect whether every processed order line matched a local item. A trade should be saved only when all of its processed lines resolve to a real item, so unmatched goods never slip into saved orders.

For mode "1" of isNoGoodsNoSave, the save decision currently returns whether totalNum equals trade.orders.Count. That compares a count computed earlier against the raw number of orders on the trade. It says nothing directly about whether each entry built in the loop got an item. The loop builds a webOrderEntry per order and sets FItemID when a product matches. So a line that finds no item can still be counted, and trade.orders may hold lines the loop skips or merges. The comparison can then pass or fail for reasons that have nothing to do with matching. I still need to check exactly how totalNum is computed.

I'll keep a matchedNum counter and bump it whenever webOrderEntry.FItemID > 0 after an entry is built. Then I'll compare it to orderIndex, the loop's own count of processed orders, so both sides measure the same set of lines. Mode "2" keeps using totalNum > 0. Tests should pin down three cases: a trade with one unmatched line is rejected, a fully matched trade is accepted, and a trade with lines the loop skips isn't rejected wrongly.